The remote build device settings in this plugin encrypt and decrypt the stored device password with a different encryption approach from the other device and keystore settings screens, and the PuTTY cleanup step reports on the error stream. The wanted outcome is that every settings screen that stores passwords uses the same agreed approach for user passwords, salted with the current user's salt as now. The cleanup's output should go to the ordinary output stream that the related plugins use. Passwords should keep round-tripping through save and load, and legacy plaintext entries should keep converting on load.

Right now the save path for each device row encrypts `password.Text` with `eEncryptionApproach.Salted` and the current user's `EncryptionSalt` before storing it under `encrypted_password`. The load path does two things. It converts a legacy plaintext `password` entry into `encrypted_password` and removes the old key. Then it decrypts whatever is under `encrypted_password` back into the text box. Both directions use `Salted`. The sibling plugins use `AES_256`, `kEncryption_ApplyLast` and `ENC_DEFAULT` for the same job, so there is no shared notion of "this is a user password". The PuTTY `-cleanup` process writes to `eOutputStream.StdError`, while its siblings use `StandardOut` or `DebugMessage`.

I'll switch all three encryption calls here to `eEncryptionApproach.Password`, the approach the other plugins and the Android keystore gadget are moving to. I'll keep the salt argument unchanged. Encrypt and decrypt must stay on the same approach, or a freshly saved password won't read back. Changing only the save call would break that at once. I'll also route the cleanup process to `eOutputStream.Output` to match the other plugins. I'm keeping the call's other arguments as they are.

The edge case that worries me is existing settings. A value written earlier under `Salted` is now decrypted under `Password`. Whether that yields the original text depends on how `EncryptionUtil` maps these approaches, and I still need to check that. If they differ, stored device passwords need migrating. The plaintext-migration path is unaffected in shape. It still reads `password`, encrypts it, and removes the key.

A test should pin down three things. Saving then loading a device with the current user returns the same password text. A dictionary with only a plaintext `password` ends up with a decryptable `encrypted_password` and no `password` key. The cleanup command is built with the `Output` stream.